When a remito line has a quantity with more than two decimals, such as 2,125 of sand, the PDF prints it rounded. The document should show the quantity exactly as entered, because deliveries of bulk materials need the exact amount on paper.

The PDF builder in PdfService writes each detail's quantity with the format "0.##". That format keeps at most two decimals, so 2,125 probably comes out rounded to two places and the delivered amount on the document no longer matches what was entered. The existing test in RemitoTests uses "2,5", which has a single decimal, so the problem never shows there. I plan to use "G29" instead of widening the custom pattern with more '#' places. With the quantity held as a decimal, G29 prints every significant digit and drops trailing zeros, so whole quantities like 500 still print with no decimal part. The same change has to go in both the priced and unpriced branches of the cell array.

In the test I will enter "2,125" for the sand line and assert that "2,125" appears in the PDF. That fixes the point that a three-decimal quantity survives without rounding. Formatting still follows the current culture, so the comma separator stays the same, and the "500" ladrillo line covers the integer case.